The race scene has three problems. Leaving it before every AI puppy has been created throws an exception during cleanup. The finish popup credits its gifts as soon as Close or OK is tapped, before the popup has even shrunk away, so repeated taps while it closes can probably add the gifts more than once. Closing the pause popup only restores normal game speed while the race is running, so in some other states the game can stay frozen. The scene should leave cleanly at any time, credit the finish gifts once, and always resume after a pause.

The cleanup loop runs over mAIController for RoleNum entries. For each entry it calls endRace and unhooks onTriggerPuppy, and it assumes every slot is filled. If the player leaves before the AI puppies exist, a slot is null and the loop throws, so the rest of the cleanup never runs. The simplest fix is to skip null slots. Those controllers were never subscribed to anything, so there is nothing to unhook. Whether the TallenorDressController part of the loop body also depends on the controller still needs a look, but skipping the whole iteration seems right.

For the finish popup, both the Race_Finish_Close and Race_Finish_OK cases call mData.GiftAdd with the popup's mGifeNum and then start hideFinishPopup. The shrink lasts 0.5 seconds and then calls HideFinishPopupComplete by name. Crediting at tap time ties the reward to the button press rather than to the actual departure, and a second tap during the shrink probably credits again. I could add a guard flag in the button handler. Instead I will move the credit into HideFinishPopupComplete, the single point that always leads to the map. Both buttons then share one path, and the comments on the buttons and on the shrink need to say that the credit now happens there.

The pause resume has a branch for the ReadyGO popup. Its else-if only sets Time.timeScale back to 1 when mPlayStatus is Race_Start, so any other status leaves time stopped. Making it a plain else restores speed in every case that is not ReadyGO. Tests should cover three things: leaving with the AI puppies not yet created raises no error, closing the finish popup credits its gifts exactly once even after repeated taps, and continuing from pause resumes time.